The settings tests only show that the $n=value lines we would send are right. They never show that a controller accepts those lines. The write-back check builds its lines from a canned $$ listing and compares strings, but nothing is ever sent to a board and read back. I want the write-back behaviour proven against the simulated board over the program's real TCP connection: it sends only what changed, uses an invariant decimal point, and a refusal comes back as a recognisable error.

The parser test class currently does two jobs. It parses a $$ listing into settings, and it has a test that takes that snapshot and edits a few values. For each id, that test gets a definition from DefinitionFor, quantizes the edit and compares it with IsEquivalent. It then formats the survivors with GrblSettingsParser.FormatValue under an it-IT culture and asserts on the resulting strings. That pins the formatting, but the lines never reach a controller. I am moving the write-back case into a controller-level test that runs against SimulatedGrbl. The test opens a connection from GrblConnectionFactory, waits for the banner, reads $$, and resolves every id through GrblParameterCatalog.Find rather than a local helper. It sends each changed line and checks that the terminal reply is not an error. Two versions of the same formatting assertion would only drift apart, so the old test goes. Its System.Globalization using goes with it, and the class comment now describes parsing and value round-trips only.

The new test has to keep what the old one cared about: noise within half a step is not sent (6000.0002 for $110 becomes "6000", and 0.0104 for $11 is dropped), the comma culture still yields a decimal point with no trailing zeros, and order follows the setting id. It also needs a refused line, $130=-5, whose reply IsErrorTerminal recognises. The Theory cases and the range checks in this file stay as they are. DefinitionFor may now be unused here, and I should check that.